After a tower battle ends and the player leaves the result view, the city should bring back the tower view that was saved when the battle began, with its floors showing. The floors should not come back empty or reset. The tower battle test should cover this return path and check it.

Today the tower battle test stops at BattleRun.Leave, so nothing checks what the city shows afterwards. In the UI manager, ShowView always calls PrepareView, and PrepareView always calls view.DoInitData(viewData). When a view is being recovered, it probably has no saved data, so DoInitData runs with nothing to go on and can wipe the tower view's state. The view's recover event is the part meant to set a recovered view up again, and it is the part that matters here.

My plan is to give PrepareView an initData parameter that defaults to true and have ShowView pass !recover, so ordinary shows keep their current behaviour. A recovered view then skips DoInitData. The forceResetView check only applies when viewData is non-null, so it is probably untouched in the recover case, though it still needs a look. The test should wait for UITowerView to be showing and then for mapContent/mapScroll/map/Dian/openTowerItem0 to become active in the hierarchy. It should do this for both the won and the lost case.